When a qualification screen times out, the player should see an error popup and only go back to the main menu after closing it. At the moment the return happens right away when the popup does show, and when the popup fails there is no fallback return. The handling should be the other way round.

In StateQualificationScreen's timeout path, I build modalMessageData with an OnCloseButtonPressed callback that calls ReturnToMainMenuFromTimeout, and then pass it to PopupManager.Show. The current check is on a true result, and the comment describes a true result as a failure to show. So when the popup actually appears, the code also calls ReturnToMainMenuFromTimeout at once and logs "Failed to show popup". The menu return then fires twice, once now and again when the close button is pressed. When Show returns false, nothing happens and the player gets no popup and no way out.

The fix is to negate the check so the immediate return runs only when Show returns false. I also need the comment to say that false means the popup could not be shown. I'm assuming that true from Show means the popup was displayed or queued, which is how it reads, but I should confirm that in PopupManager. A test should check two things: when Show succeeds, ReturnToMainMenuFromTimeout runs only from the close callback, and when Show fails, it runs exactly once, straight away.